Newer Bases tables have an SF4 column after SF3, but a base's SF4 value is lost when it is saved. New bases are inserted without it, and edits to an existing base never write it back. Also, several bases can share an ID and differ only by SF1 to SF3, so deleting one of them must remove only that base, not its siblings. Older databases without SF4 must keep working as before. A regression test should cover saving, editing and deleting bases on the newer layout.

Right now the Base save path builds its INSERT with a fixed column list that goes SF1, SF2, SF3 and then Users. The comment on it even says SF4 is not included. The UPDATE sets SF1 to SF3 the same way. So whatever sf4 holds in memory never reaches the table. I can't simply add [SF4] to both statements, because older Main.mdb files have no such column and every save against them would fail.

My plan is to make SF4 conditional. The INSERT adds the column and its value only when _sf4 is non-zero. The UPDATE writes [SF4] when the current value is non-zero or the value it was loaded with is non-zero. That second check catches a base whose SF4 is cleared back to 0, which would otherwise keep its old value. On an old table, sf4 is always 0 both loaded and current, so the statements stay as they are today. For the UPDATE this means tracking the original SF4 next to the other original values. Load and delete also need a look. Load has to read SF4 when the column exists. The delete, and probably the UPDATE's WHERE clause too, must match on SF1 to SF3 as well as ID, since an ID alone doesn't identify a base.

The test recreates Bases with the SF4 column and adds two bases with ID 1. They share SF1 and SF2 but differ in SF3, and one of them starts with SF4 = 3. It then reloads and checks that 3 came back, changes it to 4 and saves again, and removes the other base. The end state should be exactly one base left, with SF4 = 4.